Releasing the crew-orders button at a control station issues the orders correctly once. After that, the station keeps issuing them again every frame, flooding clients with repeated order-sync messages. Orders should go out exactly once per press-and-release, so network traffic and ship state stay sane.

In controlStation's update, the branch that fires on release checks that ordersWentDown is set and that the crewOrders button is no longer held, then calls UI_HUDManager.HUDCanvas.IssueOrders(). Nothing resets ordersWentDown there. So on every later frame the condition is still true and IssueOrders runs again. That probably triggers a fresh order sync to clients each frame. The fix is to clear ordersWentDown in that same branch before issuing. That makes the release edge a one-shot, and a new press has to set the flag again. I would rather do this than add a separate "already issued" guard, because the flag already exists to track exactly this edge.

The existing StationTests case checks crewOrders and that the menu closes right after release. I will run a few extra frames and then inspect the second connection's outbox. Using reflection, I get shipManager's kRpcRpcSyncOrders hash. The test then asserts that exactly one message for that RPC was sent, so repeats are caught.